The Android web view renderer is still registered against CommonUI.CustomXAML.NOVAWebView. That control now lives under CommonUI.Controls, so the old registration no longer matches. The renderer should be exported for the control at its current location, and stale namespace references should be dropped, so the Android head builds and renders the web view again.

NOVAWebViewRenderer is exported through an assembly-level ExportRenderer attribute that names typeof(CommonUI.CustomXAML.NOVAWebView). The control has moved to CommonUI.Controls, so that typeof probably no longer resolves, and the renderer would never be picked up for the web view. The file also imports NorbeRo.Interfaces and aliases CommonFunctions to CommonUI.CommonFunctions. I should check whether anything in the renderer body still uses them. If nothing does, they are leftovers from the old layout and can go. Related code elsewhere is also moving from NorbeRo/NOVAmobile App references to FenteRio.App.

The fix is to point the attribute at CommonUI.Controls.NOVAWebView and drop the NorbeRo.Interfaces import and the CommonFunctions alias. I won't add a using for the new namespace, because the fully qualified name keeps the registration unambiguous. The renderer's own namespace, NorbeRo.Droid.Renderers, stays the same. A check should confirm the Android head compiles and that a NOVAWebView on a page is rendered by this renderer.